On the moon level, a UFO whose chase target is missing errors out when no object is tagged "Player", both in its update and when it tries to shoot. It should wait quietly until a car tagged "Player" exists, then lock onto that car and chase it.

Today ufoAI, finding `target` null, logs "target missing" and calls `GameObject.FindWithTag("Player").transform` directly. If nothing carries the Player tag, that throws, and the rest of the frame's logic never runs. `ShootPlayer` has a similar problem: it guards only on `Score.gameOver` and `bump`, then reads `target.position`. So a null target fails there as well. I want the lookup done only when a Player-tagged object is found, and an early return while `target` is still null. `ShootPlayer` also needs to bail out on a null target. Re-querying every frame is cheap enough here, and it lets the UFO pick up a car that gets tagged later.

The test goes in the per-level block for "moon". It boots the level and untags the car. It also clears `Score.target`, probably so nothing else hands the UFO a target. It waits 2 seconds, retags the car as "Player", and waits 0.5 seconds. Then it asserts that `Engine.errors` is 0 and that the ufoAI's `target` is the car's transform. That pins down both the absence of errors and the later acquisition.